The DataBar encoder code has the FNC1 character written as the bare number 202 in many places: in the AI 90 handling, where it looks for and trims the FNC1, in the general-purpose numeric compaction, and in the sibling file's AI parsing. A reader can't tell what 202 stands for, and a scattered literal could be missed if the value changes. I want every FNC1 test to refer to FNC1 by name, with encoded output left exactly as it is today.

Right now this file refers to FNC1 by casting the literal 202 to Char. It does this when finding the FNC1 after a leading "90" in two places, when trimming trailing FNC1s from the remainder before picking numeric or alphanumeric general-purpose compaction, and when padding a lone final digit with FNC1 before DoNumericEncoding. The sibling file also compares dataArr entries against 202 next to the 212–217 range. I'm replacing each of these with a named FNC_1 value. I'm not adding a local helper or a per-file constant, because one shared name keeps both files in step. Whether FNC_1 already exists on a shared base or needs to be declared there still needs a look, and its value has to be 202. If it's declared as an int, the existing (Char) casts are still needed for IndexOf, TrimEnd and the string concatenation, so I'm keeping them.

This should change nothing in behaviour. The 212–217 literals in the other file are separate markers, and I'm leaving them alone. The 'Ê' appended there is also probably char 202, but it's written as a character literal, so it stays as it is for now. Tests should cover three cases. First, AI 90 data with and without an FNC1 should give the same method bits and compaction choice as before. Second, a trailing FNC1 should not push the encoder into alphanumeric mode. Third, an odd lone digit in general-purpose data should encode to the same 7-bit value.